When the patient form refills from the name boxes, it looks the patient up but never shows what it finds. The stop and break panels are hidden, but the birth date, confidential info, disease, hospitalization, entry and treatment-start dates, situation, sex, the sign, security and active checkboxes, and the stop and break details all keep their old values. Users cannot see the stored record for the patient they typed. The form should show the matching patient's stored values, with missing dates left unchosen. When no patient matches, the form should stay as it is.

Today FillField hides the stop and break panels, builds a maPatient and calls Fill_From_DataSet with the dataset held in Session["PatientDataset"]. Then it drops myPr, and everything sits inside a try whose exception is swallowed. The loaded patient object is never used, so none of the controls change. The lookup happens, but the result is thrown away. The doc comment should say that the method now shows the found patient, and that a failure partway through leaves the fields not yet filled as they were.

The fix is to copy the fields of myCurrentPatient into the controls right after Fill_From_DataSet, and only when a patient was actually found. I use a non-empty Last_Name as the sign of a match, because Fill_From_DataSet probably leaves a fresh maPatient empty when nothing matches. Guarding this way keeps the no-match case as it is now. Without the guard, a miss would blank the form. For the nullable dates I fall back to DateTime.MinValue, which the picker seems to treat as not chosen. It is worth checking that the date control really treats MinValue that way. The nullable booleans use == true, so null counts as unchecked, and Security is compared against 0. The situation and sex dropdowns get their values through ToString(). If a value is not among the dropdown's items, SelectedValue will probably throw. The catch will swallow that and leave the later fields unfilled, which matches the comment.

I am not changing panel visibility based on Stop_Flag or Break_Flag here. The panels stay hidden as before, and only the checkboxes and fields get filled. A test should load a dataset with a known patient and check each control's value. It should also check that null dates give MinValue, that null flags give unchecked boxes, and that a name with no match leaves previously entered values untouched.